The order report sums pieces ordered for a given day, but its date bounds are written with month and day unpadded. On days where either has only one digit, the report probably misses or miscounts that day's orders. It should give the right total for any date. The current test hides this.

OrderReportSumsThePiecesOrdered inserts one order and one visit on a single day, at 10 in the morning, and checks the summed pieces. That day is 2026-12-13. Both the month and the day have two digits there, so an unpadded bound and a padded one come out as the same text. The test passes whether the report pads or not, and the fault never shows.

I move the test day to 2026-03-05, so the month and the day each have one digit, and I add a short comment saying why this date was picked. I keep the existing inserts as they are and only change the date, rather than writing a second test next to it. The report code that builds the bounds still needs a look, so that they match the stored OrderDate for any day. Probably the dates should go in as values and not as formatted text. The test should then pin down that an order on such a day is counted once, inside that day's bounds.